The lesson screen builds the same lesson entries for every user, whether or not they are premium. Entries that only make sense for one group, such as an offer to book an online tutor, cannot differ between the two. The lesson view should build its entries with the current user's premium state in mind, so each user sees the entries that fit them.

When a lesson loads, the view model sets `_lessonInternalName` and `Title` and then calls `_learnPathDataLoader.GetLessonEntryModels(lesson, _currentInstrumentId)`. It passes the results to `SetOrUpdateLessonEntriesResultsAsync`. The loader only gets the lesson and the instrument, so it has no way to vary the entries by premium state. The view model already has `IsCurrentUserPremium`, so I will pass that into the loader. The loader's signature and every other caller have to change to match, and those still need a look.

I could filter the entries in the view model after they are built. Keeping the decision in the loader is better, because that is where the entry models are created and no second place has to know which entries depend on premium. Each load already rebuilds the view models and replaces the whole collection, so a reload after the premium state changes should show the new state. Between loads, the state captured at the last load is what the user sees. The lesson page probably also needs to open a contacts page now, which is why `Views.Contacts` comes in, and the `PageNavigation` helper import seems no longer needed here. A test should check that the loader returns different entries for premium and non-premium users, and that the view model passes its current premium flag.